Crash recovery only captures a recording once a section break rewrites the recovery file. If the app dies in the middle of a section, nothing recorded since the last write can be recovered, even though the audio is already sitting in the recording's temp files. Every new chunk of audio should become recoverable as soon as it is recorded, without copying all of the audio each time. A recovered recording, once the user saves it, must be a normal self-contained document that holds its own audio, not one that still relies on leftover temp files.

Today the recovery file is written as the recording goes, but the existing test has to choose Action_InsertSectionBreak before snapshotting it, so the section break is probably the trigger it relies on. The controller subscribes ChunkAdded only to UpdateActions. So a crash mid-section loses every chunk since the last write. Making the write happen on every chunk is cheap to wire: I subscribe SaveRecoveryFile to ChunkAdded next to UpdateActions. But if each write also carried the audio, every chunk would rewrite all of the audio recorded so far, which gets heavy as a recording grows.

So where the recovery DocFile is opened, I set RANDocumentFile.RecoveryMode to true. In that mode the file only refers to the recording's temp audio, which is already on disk. The open path that takes recoveryMode has to pass the same flag to the DocFile before BeginReadDocument, or those references won't resolve on reload. The hard case is the final save. The saved document must hold the audio itself, because the temp files it was recovered from may be cleaned up. I still need to check that the normal save path does not inherit RecoveryMode from the recovered document.

The test stops inserting a section break and so no longer asserts two sections. Stopping and saving the first recording may delete or reuse its temp audio. So next to the recovery file I copy the single EmbeddedAudioStore's TempFilePath, then move it back with overwrite after the first save. After relaunch, the recovered recording must be new, not in playback mode, and its first section must contain a non-silence chunk. After saving, the recovery file must be gone and the chunk count must match. The saved document's audio store must also not point at the temp file the recovery file referred to.